Chapter scripts can play a film in a film window, but they have no way to open that window from a coroutine and wait until it is fully open. They also cannot close it later and wait for the close, or freeze the film partway and resume it. Scripted scenes need these steps so that dialogue and camera cues line up with the film instead of racing ahead of it.

Today FilmWindowManager has no call a script can yield on to open a film window. Building the window is left to FilmWindowBase.BuildInstance, and its own _Open and _Close coroutines. What's wanted is three static entry points. The first takes a "#"-prefixed scene path, a window name, a loop flag and a priority. It builds the window, names it and sets its priority. It then finds the film object by trimming the leading '#' and restarts that object's Animator from time 0 at speed 1. Finally it yields until _Open finishes. The loop flag is accepted but probably should come from the animator state itself, so I'm not acting on it here; that still needs a look. The manager keeps the open window and the animator in fields, so the close and pause calls don't need arguments. Close clears both fields before it yields, so a second close, or one with nothing open, does nothing. It destroys the window's game object only after _Close ends. Pause sets the animator speed to 0 or back to 1 rather than stopping the state, so resuming continues from the same frame.

Edge cases: a path with no matching object, or an object with no Animator, must still open the window and leave pause as a no-op. Opening a second film replaces the stored window without closing the first, which is worth watching. Tests should check that open yields until _Open completes, that close destroys the window and tolerates nothing open, and that pause and resume keep animator time unchanged.